The undo action wrappers declare their `RunAction(UndoNode<TuberMatch>)` overrides as returning the Il2CppSystem `IEnumerable<Action>`. Callers expect a standard .NET `IEnumerable<Action>` they can iterate directly. These overrides should expose that managed type, consistently across every undo action class.

Today this override declares `global::Il2CppSystem.Collections.Generic.IEnumerable<global::Canis.actions.Action>` as its return type. Every other undo action's `RunAction` is being moved to `System.Collections.Generic.IEnumerable` together with this one. The probable cause is that the virtual `RunAction` these override now declares the managed interface. If so, C# needs the override's return type to match exactly, so a class left on the Il2CppSystem type would stop compiling. I only change the declared return type. The parameter, the attributes and the null-wrapper check at the top of the body stay as they are.

At least one sibling body still declares a local of the Il2CppSystem enumerable type. So I still need to check whether each body converts its native result into something assignable to the managed interface. A test should call `RunAction` on an undo node through the base type and enumerate the result with a plain `foreach`.